Mask shapes loaded from animation JSON come out wrong on machines whose system culture uses a comma as the decimal separator. Vertex coordinates with fractional values, such as 20.5, are misread, so the mask outline and its keyframe interpolation are distorted. Parsing should give the same result whatever the user's regional settings. The canvas test for mask interpolation should use fractional coordinates under a comma-decimal culture, so that a regression shows up.

In maskControl, each vertex pair's text is stripped of its brackets and split on commas. The pieces then go to float.Parse with no format provider, so they are read with the current culture. That works for integers like 20 or 80, which is probably why the existing interpolation test passes. Under a culture whose decimal separator is a comma and whose group separator is a period, "20.5" is not read as 20.5. I could parse the JSONNode values directly instead of going through text. That would be a bigger change to this splitting code, though. The smallest correct fix is to pass CultureInfo.InvariantCulture to both float.Parse calls in each of the two loops. The JSON always uses periods, and the split already depends on commas only separating numbers, which the invariant culture keeps true.

For the test, I clone the invariant culture and set the decimal separator to "," and the group separator to ".". I make it CurrentCulture before readJs and restore it afterwards. The middle keyframe moves to 20.5/79.5, a 59-wide square, so at t=10 the expected half-size is 29.5. At t=5, halfway between 50 and 29.5, it is 39.75. The start and end values stay 50 and 10. The test should pin these exact squares. Restoring the culture in a finally block would be more robust than a trailing assignment if an assert fails.